When a turn has no ledger entry, the close-exemption explanation can fail or come out misleading. Instead it should plainly say the ledger entry is missing. ReviewDecidedByTurn should also cope with a missing phase detail rather than pass null into the review lookup.

In the exemption-text method, after the work-failure branch, the code goes straight to checking `work.IsOpen` and the later branches. Nothing checks whether `entry` is null first. If a turn has no ledger entry, the later message paths either dereference it or give a reason that doesn't fit. I'll add an early return with its own message key, "turn.close.exemption.completed#entry.missing". It goes after the failure check, so a measurement failure still wins, and before the open-issue check. The catalogue that `ConductorMessages` reads from probably needs that key added, and I still need to look at where the catalogue lives.

`ReviewDecidedByTurn` takes a nullable `PhaseDetail` but passes it straight to `ReviewAfter`. I'll add a guard so that a null phase returns false instead of possibly throwing. I'm not changing `ReviewAfter` itself, because its other callers may rely on its current contract. Tests should cover three cases. A null entry gives the entry-missing text unless a failure is reported. A null phase makes `ReviewDecidedByTurn` return false. A verify entry with a birth time and no later review still returns true.